The menu's prize windows (new map reward, daily and weekly leaderboard rewards) can only be closed from code, not by the player, and the header keeps showing the old coin count. Also, the back key mishandles popups inside closed windows. Players need these windows closable, with coins shown right away.

The new-map test currently closes newMapRewardWindow by calling SetActive(false), which hides the real gap: the window has no button, so a player cannot dismiss it, and nothing refreshes txtHeaderPoints after the prize is added. I want the test to press the window's own button through OnPointerClick. It should then check that the window is inactive and that, after about 1.5 seconds, the header reads PlayerData.NumberFormat of coins plus 500. The button will come from the scene builder, and its listener will close the window and call PopulateHeader.

Back handling also needs pinning down. The popup loop checks activeSelf, so mapInfoPopup, left active inside a closed maps window by the tutorial's timer, is taken for an open popup and swallows the back press. Checking activeInHierarchy fixes that. The test sets mapInfoPopup active, opens settings, presses back and expects mainWindow to be active again.